Stopping the frpc tunnel or the llama-server process can sometimes hang the app for good. This tends to happen when the child process exits on its own at about the same moment Stop is called. Stop should always return promptly and leave both hosts in a clean state, so that shutdown and restart never freeze the UI.

Right now Stop in both FrpcHost and LlamaServerHost takes _lock, asks the process to close, kills it if it has not exited within 1500 ms, calls _proc.Dispose(), and clears _proc, all while still holding _lock. The exit handler (OnExited, at least in LlamaServerHost) probably takes the same _lock to update state. The problem is that Process.Dispose waits for an Exited callback that is already running. If the process exits by itself just as Stop starts, that handler is blocked waiting for _lock. Meanwhile Stop holds _lock and waits inside Dispose for the handler to finish, so both sides wait forever.

My fix is to keep the shutdown and the _proc = null assignment under the lock, copy the reference into a local, and call Dispose only after releasing the lock. I could instead make the exit handler skip the lock, but the handler needs the lock to avoid racing on _proc and _external, so that is the wrong fix. Once _proc is null, a late handler should find nothing to act on, though I still need to check what OnExited does with sender.

Every early return inside the lock (an external instance, or _proc being null) happens before the local is assigned. So Dispose is only reached when there really is a process to release. I also wrap Dispose in try/catch, which keeps the old behaviour of swallowing errors.

A test should start a short-lived process that exits by itself, call Stop at the same time the exit fires, and check that Stop returns within a bounded time and that _proc ends up null.